The FMD field ("M1 Finger Minutiae Data") is declared with unclear structure and condition values that don't match how the field works. Each subfield holds one minutia, in the same multi-subfield form as FQD. It should be described as an optional field made of repeating sets of information items, consistent with its sibling field descriptions.

Right now the FMD constructor sets `Structure` to `eFieldStructure.T` and `CondCode` to `eCondition.H`. I can't tell what either member is meant to express. The comment beside them says the field has the same multi-subfield form as FQD, one minutia per subfield. Sibling descriptions such as ANN, TIX, SOR, ASC, FQM, 3DF and FEC also carry a mix of spellings (`O`, `R`, `SEP`, `COUNTED`, `Repeating`). So I'm settling all of them on the same pair: `eFieldStructure.SubFieldsRepeatingSetsOfInformationItems` and `eCondition.Optional`. FMD stays optional, like the others.

The file imports `TraditionalCts` as if it were a namespace, but it is probably a class whose nested members the field needs. I'm switching that to `using static` rather than qualifying each reference, so it matches the sibling files. I'll check that nothing else in the file relied on the old import. A test should construct the FMD description and assert its `Structure` and `CondCode` match FQD's.